The transform interpolation in `GPUAnimtion.LerpTransform` is cluttered with redundant casts. The worst is a round-trip of the slerp result through `UnityEngine.Quaternion` and back. This makes the code hard to read. It also hides whether any conversion actually matters. The math should read cleanly without changing behaviour.

Right now `LerpTransform` builds `rotA` and `rotB` with `new quaternion(valueA)` and `new quaternion(valueB)`, then casts each to `quaternion`, which is already its type. The slerp result goes through `(Quaternion)` and then `(quaternion)` again. `math.slerp` on two `quaternion` values already returns a `quaternion`, so I can assign it directly. The detour through `Quaternion` is a lossless float copy, so removing it changes nothing. I keep the position lerp and the `float4x4.TRS` call with unit scale as they are.

This is part of a wider cleanup of no-op casts. In the other places, `AddTimer` takes `(int)` only, and the curve code loses its `(float)` casts on `CurveInfo` fields, which are probably already float. Each of those also needs a look to confirm the overload or field types, so that no silent conversion changes. A useful test interpolates two known TRS matrices at t = 0, 0.5 and 1 and checks that the result equals the earlier output.